Camp actions are attached directly to their camp entity's GameObject. They should live on their own child object, so the entity and its action stay separate in the hierarchy. The owning CampEntity must still find and run its action after this move, and the action must still resolve its owner.

Right now CampEntity.Awake takes _Action from its own GameObject with GetComponent<CampEntityAction>(). The class summary also says the action sits on the same GameObject. GameRooms.CampAction is moving the action onto a child named "CampAction" through Ui.Add, so that lookup would return nothing. I will switch it to GetComponentInChildren, which searches the entity's own GameObject first and then its children. If a room ever holds more than one action in its subtree, it returns the first one found, and that probably needs a look. I will also reword the summary to say the action sits on a child.

On the action side, CampEntityAction already checks that transform.parent exists, but it then calls GetComponent on its own transform. It needs to read the parent instead. In FlaggedEntity, _myEntity is assigned only after OnFlagValueChanged may already have fired. I will move that assignment earlier so the handler never sees a null entity. A test should build a camp room and check both links: the entity's _Action points to the child action, and that action's _OwnerEntity points back to the entity.